Picking a directory entry that has no contact above it, or having nothing selected in the directory dropdown, currently crashes the dialog. When no contact can be found, the dialog should clear the directory text and carry on normally rather than throwing.

Right now the handler casts `cbtDir.TreeDropDown.SelectedNode` to `Tree` and climbs through `Parent` until it reaches a node whose `Tag` is a `Directory.ContactItem`. The loop never checks for null. If nothing is selected, the first read of `t.Tag` throws. If the selection sits under a root with no contact ancestor, the climb walks past the root, `Parent` comes back null, and the next `Tag` access throws. The comment above the loop even admits the code needs such an ancestor to exist.

I'm adding a null check to the loop condition and returning early when the walk ends at null. Before returning I clear `cbtDir.Text`, so the combo doesn't keep showing a stale or meaningless entry. An early return seems right because everything after this point reads `ci`, so there's nothing useful left to do. `cbNumber.SelectedIndex` has already been set to 0 before the walk, so that stays as it is. I'll also rewrite the comment to describe the new behaviour.

Tests should cover three cases: no selection, a selection with no contact ancestor, and a selection under a contact, which must still resolve as before.